The format editor in the learning tool's CI UI still depends on the trainer form host and on the Learning WinForms CI and manual-starting-point namespaces. It should build and behave the same without them, so the UI project no longer drags in those projects.

FormatEditor imports valreza.LearningTool.FormHost.Trainers.ImageReading, valreza.Learning.WinForms.CI and valreza.Learning.WinForms.Processes.ManualStartingPoints, and implements ICiControl unqualified. I want all three imports gone. Before dropping them, I have to check the rest of the file for any type they supply and move each to what the UI project owns. The format selection is probably the main case, since a FormatSelector control in this namespace is arriving with this work. Once the imports are gone, the bare ICiControl can only come from valreza.CaptureThis.Common.CaptureIntelligence. I still prefer to write it qualified, as CaptureThis.Common.CaptureIntelligence.ICiControl, the way FormatSelector does. If an ICiControl probably lives in the WinForms CI namespace too, a bare name would silently pick up whichever is in scope.

I considered a using-alias, as the file already does for IFormatProvider. A qualified base-type name is clearer and matches the new control. That partial name resolves through the enclosing valreza namespace, so I should make sure nothing under valreza.LearningTool is itself called CaptureThis. A build must pin this down, together with a check that hosts which cast FormatEditor to ICiControl still accept it.